The console harness only loads the main menu and reports the active scene's name. There is no way to jump straight into a level from the command line, to drive the menus, audio or level objects by typed commands, or to see their state in the status output. A user should be able to exercise and inspect all of these from the harness.

Right now Main registers the scenes, loads the main menu, runs half a second and prints only the active scene name. The command switch knows a few things like "frames" and returns false for anything else. So the audio system, the menu state machine and the level objects built in the other partial Scenes files can't be reached, and nothing of their state shows up. I'll let an optional first argument name a level and call Scenes.PlayLevelFromEditor with it before the warm-up run. With no arguments, startup behaves as it does today.

I'll keep the switch thin and group related words: music, sfx and volume go to AudioCommands.Run; click, drag, key, axis, nav and touch go to MenuCommands.Run; path goes to LevelObjectCommands.Run. Each handler takes the whole word array, so each one parses its own arguments. PrintStatus adds the level and player lines, the audio status, the menu status only when it isn't empty, and the level-object status through Console.Write. That last one probably returns its own newlines already. Tests should cover the output from a plain start, a start with a level argument, and that each routed word reaches its handler.